The repository's first-entity and get-all methods accept include properties, but related entities are never loaded eagerly. Callers who pass navigation properties get entities with those navigations empty or lazily fetched later. The requested includes should actually be applied to the query, both for the single returned entity and for the returned collection.

Both methods build an IDbSet<TEntity> from the unit of work and call Include for each include property inside a ForEach. Include does not change the set; it returns a new query, and that result is thrown away. The set is then queried or returned unchanged, so every include is lost. The string overload is also fed x.Name, which is probably not the navigation path the caller meant, though that is hard to tell from here. The ForEach shape invites just reassigning inside the loop, but the IDbSet variable can't hold the IQueryable that Include returns, because the types differ. So I'll fold the includes with Aggregate, seeding with the set cast to IQueryable<TEntity> and passing each expression straight to the expression-based Include.

With no includes, Aggregate just returns the seed, so behaviour matches the plain set. The get-all method must now start tracking on, and return, the composed query rather than the raw set. Its return type needs checking to be sure it accepts an IQueryable. As the existing comment says, enumerating the returned query again hits the database again. A test should pass a navigation, dispose or detach the context, and assert the navigation is populated, and that StartTracking still runs on each materialised entity.